The test server helper still carries a second search host constant, and its client factory lets callers point the client at any base address. Tests should only talk to the item detail API, so the helper should expose just that one target.

Right now TestServer declares two endpoints: ItemDetailApi and SearchHost. Client takes an optional baseAddress that defaults to ItemDetailApi and builds an HttpClient with that address, the default web proxy and a 20-second timeout. The optional parameter and the extra constant suggest that some tests once aimed the client at the search host. If the suite only exercises the item detail API, these are a hidden second path that no longer belongs in this helper.

I'm dropping SearchHost and making Client parameterless, always using ItemDetailApi. I'm not keeping the parameter with a default, because that still lets callers target another host. The proxy, handler and timeout stay as they are. Any test that passes an address to Client or refers to TestServer.SearchHost will stop compiling, so I need to search the test project and fix or remove those callers. A test should check that Client().BaseAddress equals ItemDetailApi.